The desktop calendar reloads only after a ride is saved locally. Data that any other sync brings in, such as rides deleted or changed on the server, never shows until something else forces a reload. The calendar should refresh after every sync ends, whether that sync succeeded or failed.

Right now the calendar view model reloads on WorkoutRecordService.Saved, which fires after a ride's workout-completing listeners finish, and the sync is one of those listeners. So the reload follows only the syncs that a save triggers. Syncs started in other ways (sign-in, a manual refresh, the periodic sync) change local data without the calendar knowing. The real event the calendar cares about is "a sync ended". I will raise it from SynchronizationService itself, in the finally block right after _gate.Release(). That way it fires on success and on failure, and only once the next sync is free to start. I will expose it as IObservable<Unit> Synchronized on ISynchronizationService. Saved then has no other subscriber, so it probably goes away, along with its Subject.

The view model subscribes to Synchronized and schedules Reload on the main thread. Emissions come from whatever thread ran the sync, which is why the scheduling stays. There are follow-ups. The sign-in test container probably no longer needs to register WorkoutRecordService. The calendar test cleanup can delete the outdoor ride through IWorkoutRecordModelService.DeleteAsync instead of touching the server store and running RefreshCommand, but whether that relies on a sync ending should be checked. A test should pin down that a sync which throws still emits, and that the calendar reloads after a sync not started by a save.